Logging calls in the catch blocks of ConnectionStatusService, and in similar spots elsewhere, build their message through throwaway locals such as a const plus a copy of it. The clutter hides what gets logged. The messages should be written inline, and the logged text must stay exactly the same.

In Taskbar and BeginUpdateBadge, each catch block declares a const string m, copies it into a local l, and then passes "Method: '...'. Line: ~N. " + l to AnotarLogger.ErrorException along with the exception. The temporaries do nothing. The message could be spelled out directly. I'll concatenate the literal straight into the call and keep the existing method and line prefixes, even though the line numbers will drift. Two other options are merging it all into one literal or moving to interpolation. Either works, but the plain concatenation keeps the result identical and is easy to check against the current string.

The same pattern appears in NotificationService, NavigationService and the deep-link handler, so I'll clean those up the same way. In NavigationService the null-conditional viewModelType?.Name has to stay inside the concatenation. Other files probably have the pattern too and need a look. A test that captures the log output and asserts the exact message text for each catch path would pin down that nothing changed.